The Julian-date and sidereal-time helpers work, but they are harder to read than they should be. The code has casts that do nothing and variables that are declared only to be returned or passed straight on. The same needless casts appear in the interval-to-milliseconds conversion elsewhere. I'd like these routines tidied so the arithmetic and the data flow are easy to follow, with no change at all in results. That means the same dates, sidereal times and millisecond values for every input.

The Julian-to-DateTime conversion declares `DateTime dt` near the top, fills it at the end and then returns it. It also wraps `jd * 86400.0 + 0.5` in a `(double)` cast. The multiplication by the double literal `86400.0` already yields a double, so that cast changes nothing. The `ComputeSiderealTimeGMT(DateTime)` overload keeps `rJulianDate` only to pass it to the double overload. `ComputeSiderealTimeLocal(DateTime, double)` declares a `result` that is assigned once and forwarded. None of these temporaries adds meaning, and the reader has to track them for nothing.

I'll return the `DateTime` directly from the constructor and drop the redundant cast. In the two overloads I'll nest the `ConvertDateToJulian` call inside the forwarding call. I'm keeping the `dtGMT` local in the local-time overload. Its line carries the comment about `ToUniversalTime` treating Unspecified-kind values as local time, and folding it away would bury that note. The same cleanup applies to the millisecond conversion cases elsewhere. There, `(double)` is applied to the result of `dateTimeInterval * factor`, after the multiplication is already done, and the method returns double. So removing the cast doesn't change how the product is computed. I'll leave `hour`, `minute`, `second` and their rounding untouched, because this is readability work only.

There is no logic to get wrong, but a regression test should still fix behaviour. It should check the Julian-to-date conversion for several fixed Julian days, both sidereal-time overloads against their double-argument counterparts for the same instant, and each `DateTimeUnit` case in the interval conversion. That includes a fractional input, where the comment says 1.5 seconds gives 1500.